The test harness that drives the application under Mono cannot yet get through the lines' image gallery. The gallery writes its snapshot to "c:/temp" spelled in lowercase, and on a case-sensitive file system that is a different folder from "C:/Temp", which the setup already creates. The gallery also opens Mono's file dialog, and the tests have no way to type a file name into it and confirm it. Tests need both so they can cover the gallery flow without hanging or failing.

At the moment the setup copies "nuevo.xlsx", creates "C:/Temp" for the update check's version file, and creates the desktop folder so Mono's file dialog can open. The image gallery of the lines writes its snapshot to "c:/temp" in lowercase. Under Mono on a case-sensitive file system that path is not the same directory, so the write probably fails. The simplest fix is to create "c:/temp" as well, next to the existing call, with a comment explaining why both exist. Changing the gallery's path would touch product code to suit the tests, so I leave it alone.

For the dialog, the harness already has helpers used as steps for Cuando that take a Form and return whether they handled it. I want one more that takes a file name. It returns False for any form whose type name is not "DialogForm", which is Mono's dialog window. For a DialogForm it finds the FileDialog held in one of the form's non-public instance fields. It then reads FileDialog's private "fileNameComboBox" and "openSaveButton", sets the combo's text to the file name and calls PerformClick on the button. This relies on Mono's internal field names, which is fragile but matches the reflection style already used elsewhere in this class, such as the OnDoubleClick call.

Edge cases: if no FileDialog field exists, First throws. That is acceptable, because a DialogForm without one means Mono's internals changed and the test should fail loudly. A test should open the gallery, save through the dialog with a given name, and check that the file ends up where it should.